The custom add and remove accessors for the PreviewColorChanged event use confusing local names. The variable that holds the snapshot of the current delegate is called newPreview, and the combined result is called newHandle. A reader can easily mistake which value is old and which is new in the compare-and-swap loop. The names should state their roles plainly, and behaviour must not change.

Both accessors run the same lock-free loop. Each one reads PreviewColorChangedEvent into handler, copies that snapshot into a local, and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange against the field and retries while the value it gets back is not the snapshot. The snapshot local is named newPreview, which is the opposite of what it holds, because it is the old value used as the comparand. The computed delegate is named newHandle, which reads like a typo of "handler". I'll rename the snapshot to oldHandler and the result to newHandler in both add and remove, so the comparison in the while condition reads as "retry if the field changed from oldHandler".

This is only a rename. I won't restructure the loop or swap it for a plain field-like event or a lock. The loop already gives the thread-safe subscription semantics, and changing it would widen the scope. The edge cases stay as they are, including a null starting handler and a racing subscriber that forces a retry. They are worth pinning with a test: subscribe and unsubscribe from several threads, then check that invocation reaches exactly the remaining handlers. Other files need no change, because the locals are private to the accessors.